Four read methods in the data store (system templates, event schedules, event schedule instances and extension applications) have no defined return when their query fails and is caught. On failure each should still hand the caller its collection, with the error recorded in the operation result.

Each of these methods wraps its work in try/catch/finally. The catch block passes the exception and _dataStoreResult to ProcessOperationException and then ends. Nothing after that returns the method's collection, whether _DbSystemTemplates, _DbEventSchedules, _DbEventScheduleInstances or _DbExtensionApplications. If the normal return sits inside the try, the failure path has no return at all. That is probably why the methods do not build cleanly, or at least why the caller's result on failure is undefined. I still need to check what follows each finally to be sure.

The smallest consistent fix is to return the method's own collection variable right after ProcessOperationException in each catch. I could rethrow instead, but that would defeat the pattern of recording failures in _dataStoreResult, so I will not. The collection may be empty, null or partly filled, depending on how far the try got before the exception. I need to check how each variable is first set. The finally block still runs after the return. A test should force each query to fail and assert two things: the call returns without throwing, and _dataStoreResult carries the failure.